The SwiftText string helpers are becoming extension methods, and this context code calls several of them unqualified. Those calls must keep compiling and behave exactly as before: the strict-suffix check on alphanumeric sequences and the leading-whitespace trim must not change meaning.

This file calls Count, HasSuffix, Characters and IsWhitespace bare, probably through a using static import of SwiftText. Count, Characters and their siblings now take their first parameter as this, and HasSuffix and IsWhitespace probably do too, since other code already calls them in extension form. In C#, a using static import does not let an extension method be called as a plain static method, so the bare calls stop resolving. The same thing is happening in other files.

I could switch to extension syntax, as PlaceholderValue does with value.Characters(). But sourceSequence.Count() would sit next to LINQ's Enumerable.Count over chars, and a reader could easily mistake a grapheme count for a UTF-16 count. Prefixing each call with SwiftText keeps the grapheme semantics explicit and keeps the edit mechanical. That includes the method group passed to TakeWhile. Tests should pin down that identical sequences and an empty source return false, that a strict tail returns true, and that DroppingLeadingWhitespace never splits a multi-unit character.